When I edit a user column, its name and reference should be rejected if they are empty, if another column of the same type already uses them, or, for references, if they contain # or ~ or start with a digit. At the moment the editor does not apply these checks reliably.

In `UserColumnViewModel`, the `Name` and `Reference` properties carry `StringLength(25, MinimumLength = 1)` and a `CustomValidation` attribute. That attribute points at `typeof(UserColumnModel)`, while `nameof(ValidateName)` and `nameof(ValidateReference)` resolve in the view model's own scope. So the validation framework looks for those static methods on the model, not on the view model where the names come from. Either nothing is found or an older, weaker check runs. The model probably has no way to see the project's other columns, and a uniqueness check needs them.

The new `UserColumnValidator` takes `IUserColumnsProvider`, so it can compare against columns of the same type. I'm pointing both attributes at `UserColumnViewModel`. Its static `ValidateName`/`ValidateReference` need to hand off to the injected `IUserColumnValidator`, and I still need to check that the wiring for this exists.

Tests should pin down:
- a duplicate name within the same type is rejected
- the same name on a different type is accepted
- keeping a column's own name or reference (matched by `Id`) is accepted
- whitespace-only values are rejected
- references containing # or ~, or starting with a digit, are rejected